The generated WebReportMsg message classes, including the one that declares the "user" field, build their field definitions with named arguments to Fdef. This probably does not compile against the Fdef constructor or compiler the project uses. These calls should compile while describing exactly the same field metadata.

Today this class describes its "user" field, a class-typed field with id 3599307, in two places. One is the fieldId switch that returns a single Fdef, and the other is getAllFields, which adds to the list from base.getAllFields(). Both pass repeatedFill:false and defaultFill:false as named arguments. Other generated classes name the last argument differently, such as IsMap:false. That suggests the names probably do not match the real Fdef parameters, or named arguments are not accepted where this code is built. I should check the constructor to confirm which it is. Passing the two booleans by position avoids depending on parameter names at all, so it works in either case. That is simpler than renaming the parameters and having every generated class agree with them.

The risk is argument order. Without names, the booleans must land in the same slots, with the repeated flag first and the default flag second, as in "users" (true,false) and "operation" (false,true). For "user" both are false, so order cannot be mixed up here. Every sibling generated class needs the same treatment, and so does the generator template, if there is one. A test should confirm the project compiles and that "user" still reports id 3599307, type TypeClass, not repeated and not default-filled, from both lookup paths.